The model classes for concat, watermark, cover and output settings each declare an extension-data property, Extra, that keeps unknown JSON keys through a load and save cycle. In each class its type is written with the full System.Collections.Generic namespace, even though the same classes already use List unqualified. The result is noisy and inconsistent next to the rest of the file. Tidy these declarations so they read like the surrounding code, without changing serialization behavior or what settings files round-trip. This is part of a wider readability cleanup of redundant qualifications.

Today ConcatSection, WatermarkSection, ImageWatermark, TextWatermark, CoverSection and OutputSection each carry a Newtonsoft.Json.JsonExtensionData property named Extra. Its type is spelled as System.Collections.Generic.IDictionary<string, Newtonsoft.Json.Linq.JToken>. Newtonsoft uses this property to collect JSON members that have no matching C# property and to write them back on serialization, so unknown keys survive. Nothing is functionally wrong. The issue is readability: ConcatSection already declares List<ConcatClip> Clips without qualification, so the file must already import System.Collections.Generic, and the long prefix on IDictionary is redundant. The same redundant style shows up in other files of this cleanup pass, where fully written System.Collections.Generic, System.Diagnostics and System.Text names are shortened to match their usings.

My plan is to change only the type name, to IDictionary<string, Newtonsoft.Json.Linq.JToken>, and leave everything else alone. The attribute stays fully qualified as Newtonsoft.Json.JsonExtensionData, and JToken keeps its Newtonsoft.Json.Linq prefix. I am not sure a using for Newtonsoft.Json or Newtonsoft.Json.Linq exists in this file, and adding one only to shorten these names goes beyond what I need. I could also swap IDictionary for Dictionary, but that would change the declared type Newtonsoft sees. The interface is what extension data commonly uses, so I keep it.

The edge case worth checking is name resolution. Unqualified IDictionary must bind to System.Collections.Generic.IDictionary<,> and not to some other type. The file's namespace is EasyVideoCompressor.Models, so I should check that nothing named IDictionary with two type parameters lives in that namespace or in another imported one, or it would shadow the BCL interface. The non-generic System.Collections.IDictionary cannot clash, because the generic arity differs. Apart from that, the compiled output should be identical, since qualification is purely a source-level matter. No callers or attributes need to change.

For testing, the existing behavior should be pinned down rather than new behavior added. Deserialize a settings JSON whose sections contain extra unknown keys, such as a made-up field under the watermark text object, then serialize again and assert the key and its value come back unchanged. Also assert that a section with no unknown keys still serializes without spurious entries. If such a round-trip test already exists, a clean build plus that test passing is enough confirmation.